Deleting a product from the product register (ttce02ad, opened the way wcm00g opens it) does not behave as it should. The check that is meant to stop a delete while one of the company's branches still holds the product does not look at the branch registrations, so the decision it makes has nothing to do with them. The same faulty check shows up in several other transactions that guard product deletes. A delete should be refused while any branch holds the product and go through once none does, and a test should lock this behaviour in.

Each transaction that can delete a product runs a set of referential cursors first, one per dependent table: CEAno, CEPrU, CEProC, CEProO, CECdx and so on. Every one selects by CMEmpCod and CEProCod and refuses the delete if it finds a row. The branch-registration cursor (T00GQ47, T001140, T002E42, T00B39, T000Y114, T000S40 and probably more) selects CMEmpCod, CEProCod and CEProFilCo, but reads them FROM CEPro, the product's own table, and not from CEProF, where branch registrations live. CEProFilCo is the branch column of CEProF. Pointed at CEPro, the query can either fail on that column or match the very product row that is being deleted. Either way it never says whether a branch holds the product.

The fix is to point each of these cursors at CEProF. I am not adding a separate existence check, rewriting the delete flow, or dropping the cursor. Its neighbours show the intended shape: the same columns, the same two parameters, one table per dependent. Only the table name is wrong. Keeping the cursor id, the parameter array and the column list unchanged means the code that reads the result and raises the refusal needs no edits. The wrong table name is copied into many transactions, so every file with this cursor has to get the same one-word correction, including ones I only find by searching for the string.

For the test, I drive ttce02ad through the UI helpers the other tests in this class use. It is loaded through ClassLoader with the same execute arguments wcm00g passes. The setup is a branch 915 in CMFil for company 1, a group 91 with a subgroup 0, and a product 91411 typed with code, description and group, then confirmed with bttBtn_enter1. The product row must then exist with description and group, and pce11a should have registered it in CEProF for branch 915. Asserting that CEProF row shows the insert path still triggers the branch registration, and it also gives the delete check something real to find.

Next, I reopen the transaction on 91411 and press bttBtn_delete. The product row must still be there. I then remove the CEProF rows directly, reopen, and delete again, and this time the row must be gone. That second delete is what shows the check no longer blocks on the product's own row. MessageSink collects messages and ConfirmSink always answers yes, so the delete confirmation does not stall the run. I leave message text out of the assertions because I am not sure of its wording; the row's presence is the reliable signal.

The test data reuses codes that real data could hold, so cleanup runs both before and in a finally block. It deletes children first: CEProF, CEPro, CESgr, CEGrp, CMFil. The sinks are reset to null in the same finally. If pce11a registers the product at other branches of company 1 as well, the count assertion still holds, because it filters on branch 915.